The character carousel's arrow buttons on the download/start screen still respond while the intro is cycling through the four characters, so a tap can knock the intro off its sequence. The arrows should stay inert until the intro has shown all four, then work as before.

Today the test follows the download through its four progress steps, checks that the start button is shown and the progress slider is hidden, then runs 15 seconds and taps rightBtn, expecting the wrap to the first character and back. Nothing checks the arrows while the intro is still running, so a build where they respond early passes. The fix is to make the arrows unavailable until the intro ends. Hiding them was an option, but the test only needs them to be not tappable, so I will check that right after the download finishes with Play.Tappable on scene.rightBtn.

Since the arrows now unlock only once the intro is complete, the wait before the first tap has to cover the whole intro. I am raising it from 15 to 17 seconds so the tap does not land in the last moments before they unlock. The carousel assertions after that stay as they are. This is probably part of stricter tap handling across the game. If a popup that is still open now blocks taps, other tests need to close notices before their next tap.